Encrypted ids that the web UI and the REST API pass each other sometimes break when they travel in an address. A standard base64 cipher can hold '+' or '/', and an address turns '+' into a space. The ids then fail to decrypt, and survey links open the wrong assignment or nothing at all. Both sides should produce ciphers that survive an address unchanged.

Today GetAes encrypts with AES-256-CBC and returns Convert.ToBase64String of the cipher bytes. Decrypting runs Convert.FromBase64String on the text as it arrives. The dashboard puts EncryptedSurveyTestId and EncryptedAssignmentId straight into a query string. When a cipher contains '+', query parsing hands back a space, FromBase64String throws, and the catch returns an empty string. A '/' in the cipher also has no business inside an address. I could make every caller URL-encode its ids, but there are many callers spread across the UI and the API. It is simpler to have the cipher itself use the URL-safe alphabet: map '+' to '-' and '/' to '_' after encoding, and map them back before decoding. '=' padding stays as it is. The decode side always maps back, so a standard base64 cipher without '-' or '_' still decrypts the same way.

The web side's LEncryption.GetAes has to change identically, because both sides must agree on the alphabet. Tests should pin down two things. First, ciphers that pass through ParseQueryString still decrypt; assignment 55101 is a case whose cipher held a '+'. Second, fifty dashboard survey links each reach the API with the right assignmentId.